The example program should also print the application data folder next to the machine IDs, so users can see where the tool keeps its data. Its error dialog should show only the exception message, because the full exception text is noisy for people running the sample.

The example currently calls oTools.Initilise() and then prints the machine IDs from oCTool.GetMachineIDs(). It then checks the WBS 1 edit right through Common.CheckWBS_EditRight and throws if sErr comes back non-empty. It never tells the user where the application data folder is, even though oCTool exposes GetAppPath(). I'll print that value right after the machine IDs, using the same Console.WriteLine style and labelling it "Application data folder". That puts it before the WBS check. If that check fails, the path output is already on screen, which helps when diagnosing the failure.

In the catch block, CTool.ShowError receives both ex.Message and ex.ToString(). That shows the message twice, along with the whole stack trace. For a sample meant for end users, just ex.Message is enough, so I'll pass a single-element array. The null second argument stays as it is. I'll run the sample manually to confirm the path line appears and that a forced error shows only the message.